The updater's stop-service and start-service routines look up the Windows service by a hard-coded "BravaDex" string. The shared service-name constant has a comment warning that it must be kept equal to that literal. Renaming the service in one place would silently break the updater. The updater should use the single shared definition of the service name, so the name lives in one place.

Right now the two loops in the updater each look up the service twice per pass by scanning ServiceController.GetServices() for ServiceName == "BravaDex". One loop stops the service and waits until its status is Stopped. The other starts it and waits until it is Running. The Common project already has Constants.SERVICE_NAME with the same value, but its doc comment admits the updater ignores it and that the two "must stay equal". That is a trap for whoever changes the name next. If the values ever drift, the FirstOrDefault lookup finds nothing, serviceController stays null, and the while condition keeps both loops spinning forever with no error.

The fix is to replace all four literal comparisons with Constants.SERVICE_NAME. I'm reusing the existing constant rather than adding a local field in the updater, because a local copy would just recreate the same drift problem. Because the value is still "BravaDex", runtime behaviour stays the same. The updater probably already references BravaDex.Common, but I'll check that the project reference and using directive are there. Once the updater uses the constant, the comment on SERVICE_NAME is stale, so I'll reword it to simply describe the service the updater stops and starts. A useful test would assert that the lookup matches on Constants.SERVICE_NAME, or at least that the updater has no "BravaDex" literal left.